The schema editor tests cover adding items through the root menu and generating documentation from a fixed sample schema. They do not cover the path a user takes through the property grid. In that path the user names a global complex type, gives an element its own anonymous complex type, adds a child element through the Elements editor form, and points another element at the global type through the Type picker form. Nothing confirms this work saves, reopens with the same tree, and appears in the generated HTML. A test covering that full round trip is wanted so regressions in those grid editors are caught.

Today the test class drives the editor through the root menu and a wizard helper. That helper fills the wizard's PropertyGrid object and clicks OK. The only documentation test, GenerateDocumentWritesTheSchemaAsHtml, builds frmGenXsdDoc inline against the bundled Shipment.xsd and asserts messages.Single() starts with "Notification". None of it touches the "..." editors in the main PropertyGrid: the Elements collection editor (SchemaElementForm) and the type chooser (SchemaTypeForm). Those are what a user actually reaches after adding an element, so they are the gap.

The hard part is that those editors open modal forms from a grid button click. PerformClick blocks until the form closes. So I need something that runs while the modal loop is pumping. A WinForms Timer fits well. Its Tick is dispatched by the modal message loop. On each tick I look through Application.OpenForms for the expected form type, stop the timer, and hand the form to a callback that fills it and clicks OK or Select, which ends the modal loop. I thought about calling the UITypeEditor directly with a fake service provider. But that skips the grid's own wiring, and the point is to go the way the user goes.

To click the right button I need the grid item selected. SelectedGridItem can only be set to an existing item, so I walk up from the current selection to the root and search the GridItems recursively by Label. Once the item is selected, the grid shows exactly one visible Button among its nested child controls, found by a recursive control walk. I think assuming Single is fine, and it should fail loudly if the grid grows other buttons. For the Type picker I also need a recursive TreeNode walk to find the SelectTypeTreeNode whose QName matches the global type. I expand the tree first so lazily filled nodes exist.

There are some ordering issues. For the element's own complex type, I set ElementContent through its descriptor's Converter from the "<xs:complexType>" choice, passing the grid's selected item as the context. Then I call grid.Refresh so an Elements row appears before I try to select it. I name the complex type through TypeDescriptor so any change handling on the property runs.

The document generation needs to be shared. I'll pull it into a private GenerateHtml(string xsd) that writes to a temp Document.html and asserts the last message is a notification. The last message and not the only one, because the new test calls ValidateSchema and SaveSchema first, and those may post their own messages. The existing test then keeps its stricter Assert.Single(messages) separately, so it behaves as before.

The new test should pin down several things. The child element lands under the owner's default complex content. The typed element's Type equals the global type's qualified name in the schema's target namespace. The saved file, read back with XmlSchema.Read, has the named complex type, the anonymous type's sequence holding "Line", and the second element's SchemaTypeName pointing at it. Reopening gives the same tree outline. The HTML contains the "Line" element and the synthesized "<name>Type" label for the anonymous type. That exact span text is a guess about how the generator names anonymous types, so I should check the generator before relying on it.